The checkpoint test only covers moving forward through checkpoints. Walking back through an earlier checkpoint must not reset the current checkpoint or write a save, since that would lose progress. Only reaching the next checkpoint should count, and the test should guard this.

The test deletes the save file and places the player at z = -30, where `CurrentCheckpoint` becomes 1. It then moves to z = -48, expects checkpoint 2, and expects the save file to name Level1. Nothing checks what happens when the player goes back to an earlier spot. A regression there, such as a checkpoint trigger that accepts any checkpoint rather than only the next one, would go unnoticed. It could lower `CurrentCheckpoint` or write a save with stale progress.

I'll add a step inside the existing test rather than write a new one, because the level setup and the deleted save file are already in place. After the z = -30 placement I move the player back to z = 0, still looking the same way. Checkpoint 1 must still hold, and no save file may exist yet. Then the existing step forward to z = -48 confirms that progress continues normally. No engine code changes here. If the new assertions fail, the checkpoint trigger logic needs a look.